The MDMItemLink screen (ControlMaster entry 1921) has no end-to-end test. This screen lets a user link a master-data item to the local item with the same name. It sits under a different menu group from the TsmTransactionScreen, which the Part 092 tests already cover. Today nothing checks several things: that an admin can reach the page from the menu, that opening it for an MDM ID shows the item's name, its volume and the matching local item, or that pressing Update saves the link to the database. A regression in any of these would go unnoticed.

The Part 092 test class currently covers one screen, TsmTransactionScreen. Its Open helper logs in as admin, opens Menu.aspx, and posts the fixed button "MenuBtn-45.000" to expand a menu group. It then posts the tile button, checks the reply for the go('page') call, and opens the page. The group is hardcoded, so the helper only works for tiles under group 45. MDMItemLink is tile 1921 and lives under group 20. I need to reach it through the same real menu path, so the group has to become a parameter. The existing test will then pass "45.000" explicitly and keep its behaviour.

I could skip the menu and open MDMItemLink.aspx directly. That would not show that the tile is wired up, and the menu visit probably sets up session state the page relies on. So I keep the menu navigation, and only afterwards open MDMItemLink.aspx?MDMID=… with the ID of the item under test. The plain menu open cannot know which record I want.

No built page creates MDM items or local items, so the test writes its own rows, as the salesman test does. It inserts an MDMItem with a random ID, a unique name and a Volume__c of '750'. It also inserts a PItem with a fifteen-digit numeric ID from NumId and the same name. The random tag keeps repeated runs from colliding with earlier rows, and the "092" prefix makes leftover data easy to trace. Sharing the name is the point of the test: the page is supposed to propose the local item of that name.

The page's controls include lblNameValue, lblVolumeValue, txtItemCode and hdfItemid. The assertions follow from them: the rendered HTML should contain value="name", the volume as the text >750<, and value="itemId" for the matched local item. I am not yet sure which control carries which value attribute. The name value probably comes from the item code textbox, and the hidden field holds the item ID, but that needs a look at how the page renders. The Update post should bring back a page that contains btnSelectedRecord. That is what I expect after a save, though I should confirm it against the page code.

The result that matters is in the database. After Update, SelsalixItemMDMIntegration should hold a row for the MDM ID whose ItemId equals the inserted local item. I read it back with ExecuteScalar and compare it as a string. I use a fresh connection so the check does not depend on the setup connection. The header comment of the class also gets a mention of MDMItemLink (1921) so that it describes both screens.